The helper that answers a modal dialog during a UI test lives privately inside one test class. Another test, the Studio workspace test, needs the same behaviour, so it runs its own ad-hoc timer that clicks a button on every open form except the window. That copy is fragile and duplicates logic. All tests should share one dialog-answering routine.

Right now AnswerNextDialog is a private static method in this test class. It starts a WinForms timer ticking every 100 ms and looks for the first visible open form that is not a MachineLibrary and has a button whose text, with "&" stripped, matches the requested text. It then fills that form's text boxes and drop-down combo boxes in order, skipping any null entries, and clicks the button. The Studio test cannot reach it, so it has its own loop. That loop clicks a button on every open form other than the window, uses Single on two possible captions, and ignores mnemonics.

I'm moving the method as-is into the shared helper class next to All and Pump and making it internal. That class may not import the MachineLibrary namespace, so I'll write BRIROREL.Distribution.MachineLibrary in full. I'll delete the copy here and leave its callers unchanged, because they probably reach All and Field through a static import of that helper class, which would make the moved method visible the same way. In the Studio test, the caption has to be picked up front. Checking the account's Windows field for null chooses between "Create with agent" and "Enable Windows". The existing tests should still pass without edits.